When the browser control is sized by its layout rather than given an explicit size, the screenshot clip size comes out wrong and the capture may be cut off or sized badly. The clip should use the control's real on-screen dimensions so captures match what is rendered.

Today, when `parameters` is present, `clipSize` takes each side as the larger of the page dimension (`parameters.w`, `parameters.h`) and the control's `Width` and `Height`. In WPF those are the requested sizes. When layout decides the size they are probably unset (NaN), and a comparison against NaN is always false, so the ternary picks `browser.Width` or `browser.Height` itself. The clip then ends up NaN or not matching the rendered size. The no-parameters branch already uses `browser.RenderSize`, which reflects the real layout size.

I'll compare against `ActualWidth` and `ActualHeight` instead. These hold the laid-out size and are consistent with the `RenderSize` fallback. I'm keeping the max logic so a page larger than the control still wins. `Size` takes doubles, so mixing the int page size with double actual sizes compiles without further changes.

One edge case: before the first layout pass, `ActualWidth` is 0, so the page size wins. A test should check that an auto-sized control produces a clip of the larger of the page size and the rendered size, before the zoom scaling is applied.